The colour-conversion and OCR code in this class is very hard to follow. It calls its image helpers, both on the class and on the frame cache module, through short names that say nothing, such as bzt, bzs, buj, bwp, cbb, bdy and bea. Reviewing lock and unlock order or cleanup on failure means looking up each call. Other files that work on the same images already use descriptive names, so the code base is inconsistent. I want these calls to read by what they do and to match the naming the other files use. Behaviour must not change.

The 4bpp converters follow the same pattern. Each one refreshes some cached image state and locks the source as 32bpp premultiplied ARGB. It then creates a new indexed image, reads that image's palette, fills and locks the destination, and unlocks both images. On success it hands the new image over to ImageID. On failure it releases the new image. The comments already describe this sequence in words, including the note that one converter unlocks source and destination in the opposite order from ConvertTo4Bpp16. But the calls are bzt, bzs, buj, bxt, bwp and cbb on FrameCacheModule, and bdu, bdv, bdy, bea and bdw on the class. A reader has to trust the comments instead of the code.

The cause is only naming, so I want a pure rename with no change in logic. I could add readable wrappers and leave the short names in place, but that would leave two names for every operation. The other files are changing to call FrameCacheModule.CreateImage, GetImagePalette, ReplaceImage, GetWidth, GetHeight and CreateBitmapFromHandle, and to use UpdateBounds, _tempBlankCropImage and _tempRestore on the class. So the better course is to settle on those names. I map bzt to LockBits and bzs to UnlockBits, and buj to CreateImage. bxt becomes GetImagePalette, bwp becomes ReleaseImage and cbb becomes ReplaceImage. On the class, bdu becomes _tempBlankCropImage, bdv becomes _tempRestore and bdw becomes UpdateBounds. bdy becomes ConvertToPalettedImage and bea becomes ConvertToGrayscale. The underscore names look provisional, but they match what the neighbouring files now call, and being consistent matters more here than a nicer name for now.

I have to be sure that each new name binds to the same method with the same argument list. LockBits still takes the handle, the rect, the mode value (5 for reading the source, 6 for the destination), the pixel format and the bitmap data by ref. CreateImage keeps its zero stride, IntPtr.Zero scan0 and false flag. Call order and the status checks stay as they are. That includes the fact that in the 4bpp converters the source unlock result is ignored while the destination unlock result is assigned to lastStatus. The assignment of ImageID from ReplaceImage also stays, and the comment still says it does not reach the caller.

Some names I leave alone because I can't confidently say what they do. These are FrameCacheModule.bxr in the 8bpp-216 path, ArrayUtils.bsm, and the OCR engine call. Guessing a name there would be worse than leaving it unclear. I also add a using for App.Rendering at the top. Most calls here are still fully qualified, so it probably only helps later cleanup, but I need to check that it causes no ambiguity with types that have the same names in TorreZo.

Other files change along with this one. The border routines and the effect routines move from the older names (UpdateImageInfo, RegisterImage, CreateBitmapFromScan0, GetImageGraphicsContext, InitSelection, NativeImaging.CreateBitmapFromHandle) to the same set, plus GetGraphicsFromImage. The property getters switch from the unclear status field to lastStatus. All of these have to land together, or the project won't build. The declarations of the renamed methods also need a look to confirm the new names exist exactly once and have matching signatures.

A test should pin down behaviour that must not change. Converting a known 32bpp image to 4bpp with 16 colours, to 4bpp with the nearest-colour path, to 8bpp-216, and to each grayscale mode should give the same pixels and palette, and the same returned status, as before. A forced failure at the destination LockBits should still leave the source unlocked and the new image released. The OCR call should still use the bounds that UpdateBounds refreshes. After the rename, the project should build with none of the old short names still referenced.